Loading a selection list a second time leaves the item objects from the earlier load under the content, and the earlier selection stays remembered. The list should show only the newly loaded items, and it should report no selection when the requested id is not among them.

Right now LoadSelectionItemGrid only clears mItems. The item GameObjects from the previous load stay parented under the viewport content, so old and new toggles pile up and share the ToggleGroup. mSelectedItem also keeps pointing at an item from the old load. After a reload with a selected id that matches nothing, SelectedId would still give the stale item's id instead of -1.

The fix is to destroy each tracked item's gameObject before clearing the list, then reset mSelectedItem to null. That is simpler than trying to reuse the old items. Destroy is deferred to the end of the frame, so a test has to step the engine before it counts children.

The test should load two items with id 2 selected, then reload with one item and ask for id 5. After one engine step it should assert that the content has exactly one child and that SelectedId is -1.